Resetting a console by pushing it with a VR fingertip is not really tested. The hand test only checks that the console's Animator has a "Reset" trigger parameter, which says nothing about whether a push resets the running game. Meanwhile the play test fakes the reset by sending the hand's gesture message straight to the console, so it never goes through the hand at all. I want a real fingertip push at the front of a running console to be shown to reset its game, with the reset reaching the emulator. The light-switch flick should stay covered by the hand tests.

Today `AFingerFlickTurnsALightSwitchOnAndAPushResetsAConsole` sets `RIndexTrigger` to 0.3 so the right hand points. It reaches to a fixed spot, measures the offset from the grabber to `Model/IndexTip`, and then uses a local `Touch` closure to put the tip at a point and move it on. The light switch half is a real check of `LightEnabled`. The console half builds a bare `CableScene.Console` with no game running, so the most it can assert is that a Reset trigger exists on the Animator. Over in `PlayTests`, the reset is driven by `SendMessage("OnGestureMessage", new FingerGestureMessage(GestureActionType.Reset, true))`. That skips the finger, the collider and the gesture detection altogether. Neither test covers the path from a finger push to a game reset.

A proper check needs a console that has actually loaded a game, and the play test already builds that. So the touch gesture has to be reachable from there. I'll lift the closure into `VRScene` as a static helper that takes the hand name, the point, and the follow-on motion. It derives the trigger key from the hand name and picks grabber index 0 for "L" and 1 otherwise. One catch is that the warm-up reach currently uses a fixed tracking-space point. In the play test the rig may not sit at the origin, so I'll pass the point through `PlayerVRSetup.PlayerRig.TransformPoint` to keep the first reach in front of the player. Measuring the tip offset after that first reach is still what keeps the later reaches accurate.

The hand test then shrinks to the light switch alone, calling the helper, and its name and comment drop the console. In `PlayTests` I'll remove the faked gesture. That also moves two things off this stretch: the "RESET" line in the expected input filter, and the "reset Game.sfc" log wait. The run-until now waits on `videoTime` and the "loaded Game.sfc" log. The push goes at the end of the later test that already has a running console. It touches a point in front of the console's position along -z and pushes 0.1 forward. The exact front offset depends on that console's collider and probably needs a look.

The new assertion should pin the whole chain. `Input()` must contain "RESET" and the log must contain "[Retroarch] reset Game.sfc", waited for with `RunUntil` since the reset arrives asynchronously.